Descriptions whose source is a reference document lose their ReferenceDocumentID on save whenever the ID is below 1000. For example, 999 is silently dropped and reads back as 0. Any valid positive ID should survive a save and load.

In the XML writer, the switch on SourceType writes the ReferenceDocumentID element for ReferenceDocument and DetectionReferenceDocument types only when ReferenceDocumentID>=1000. The comment above it calls this intended behaviour and says 999 is dropped and reads back as 0. A valid document with a small ID therefore comes back unlinked after a round trip. The threshold seems arbitrary. The only value that should mean "nothing to write" is the default 0, and negative values don't look meaningful either, so I'll write the element whenever the ID is positive. I won't remove the condition entirely, because the omit-when-unset convention keeps 0 out of the output, and the comment says an omitted element already reads back as 0.

I'll update the comment to match the new rule. A test should round-trip IDs of 1, 999 and 1000 for both reference document source types and expect them back unchanged. It should also check that 0 produces no element and still reads back as 0. The reader side probably needs a look to confirm it parses small values without any matching threshold.